The patient CSV import UI test can hang under Mono. It writes its CSV straight into the shared temp folder. When the file dialog closes, it can still be making thumbnails for the images in that folder, and Mono then deadlocks. The test should run reliably on Mono, and its temp files should still be cleaned up afterwards.

Today the test builds a name from Environment.TickCount modulo 100000, writes "pacientes" plus that number plus ".csv" directly into Path.GetTempPath(), and drives the import form, which shows a file dialog on that location. The temp folder is shared, so it can hold any number of images left by other programs. Mono's file dialog makes thumbnails of the images in the folder it shows. If the dialog closes while that work is still running, it deadlocks and the test hangs.

The fix is to give the test a folder of its own. I create a subfolder named "importar" plus the same number under the temp path, take its FullName, and write the CSV there. The dialog then opens in a folder that holds only our file, with nothing to thumbnail. Cleanup changes to match: File.Delete on the CSV becomes a recursive Directory.Delete of the subfolder. That removes anything else the import may leave behind too. Directory.CreateDirectory succeeds even if a folder with that name is already there from an earlier aborted run, so a reused number does no harm. A comment explains the Mono cause so no one moves the file back into the shared folder. The rest of the test stays as it is, including the checks on the imported patients.